Message dialogs throughout the app are opened with bare numeric style codes (1 for a yes/no question, 2 for an error notice). Readers must guess what each number means, which invites mistakes. These call sites should say which dialog style they mean, with no change in behaviour.

Global.MessageOpen takes a message and an int that selects the dialog style. In this form's validation, the three failures use 2: an empty trimmed Location ID, a Location ID that matches an existing placeData entry, and cboPart.SelectedIndex at or below 0. Elsewhere, 1 is used for yes/no prompts such as the Mark delete confirmation. The numbers carry no meaning, so a reader cannot tell an error box from a question. I'll switch every call to named constants on Define, M_ERROR for 2 and M_YESNO for 1, next to the existing Define.FeederType. An enum would be tidier, but it means changing MessageOpen's signature and every caller at once.

The main risk is a mis-assigned value. Each constant must equal the literal it replaces, so every dialog keeps its style. Some pairings look odd, such as "It has been saved." shown as an error, and "DB Error!!!" and "PartData.Select" shown as yes/no. I'll map them one-for-one and flag them for separate review instead of changing them here. A test should pin M_ERROR to 2 and M_YESNO to 1.